Battle-driving helpers for the UI play tests (ending a turn, attacking a chosen enemy, fighting until the battle ends) exist only inside the capture tests, so other test classes cannot reuse them. The new decoding test (T33) needs exactly this: fight a battle against Marcus Hale until his walker is destroyed and the battle ends. The current helpers also break down in two ways. They keep firing at a target that is already gone, and they can stall when a talk dialogue appears during the enemy turn. Battle play should be shared by all play tests and run reliably to the end.

Today the capture tests hold private helpers built on their own Now and Board members. EndTurn clicks the end-turn button and confirms the dialog about troops that have not acted. It then waits through the other side's turn for at most 40 iterations, dodging whenever the dodge button shows. Close moves every player troop as near the target as it can, except a type-4 troop that already reaches it, which stays put; each fires the first weapon whose range covers the target and otherwise rests. FightOn repeats Close and EndTurn for up to 9 turns and asserts that the board ends in BattleEndingState. The T33 test in the side-jobs tests needs all of this, so I'll lift the helpers into the Play base class and make FightOn protected. They get their own BattleBoard and BattleNow accessors, which read the "Board" object's BattleController and its current state. That way they don't depend on members of any one subclass. CaptureTests loses its copies and picks up the inherited ones. Its remaining Now and possibly Board members still need a look, to see whether anything else there uses them.

Moving the helpers is also the moment to fix their weak spots. In the T33 battle the walker may be destroyed while other enemies remain, and the battle only ends once they are dealt with too. The current FightOn keeps passing the dead target to Close, and Close then skips every troop, so the battle cannot progress. Instead, FightOn will retarget to the first enemy troop that is neither destroyed nor retreated. If the battle has not reached its ending state yet no enemy is left, First would throw. I accept that, because a clear failure in a test is fine.

During the other side's turn a talk dialogue can come up, and nothing clicks through it. The loop just waits until it gives up after 40 iterations. I'll add a branch that presses the left mouse button when dialogueCtrl/talkUI is shown. I'll also raise the cap to 100, since longer enemy turns with dialogues need more room.

In Close, the move target is chosen from GetMoveArea's keys that are free or equal to the troop's own point. That assumes the move area contains the troop's own cell. If it does not, and no free cell is reachable, First throws on an empty sequence. Filtering to free tiles and then appending the troop's point always leaves the stay-in-place option. A duplicate, in case the area does include that point, is harmless when ordering by distance.

The T33 test is what should pin this down. It fights the battle through the shared FightOn, asserts the walker is destroyed, and relies on FightOn's own assertion that the battle reaches BattleEndingState. The existing capture tests must keep passing with the inherited helpers, which confirms the move did not change their behaviour.